The ECO-generated association-end attributes in the TelmeVan classes point at `global::ExtendedModelLayerPackage...` association types. The association classes now belong to the `TelmeVan` namespace, so those references no longer resolve. They should point at the types where they actually live, so the model compiles and ECO can find its associations again.

The `UmlMetaAttributeAttribute("association", typeof(...))` on the association ends references association classes such as `DocumentationDocRoot` through the root-level `global::ExtendedModelLayerPackage` namespace. The association classes now sit under `TelmeVan.ExtendedModelLayerPackage`. Because the reference is `global::`-qualified, it will not fall back to the enclosing `TelmeVan` namespace, so the typeof fails to resolve. The fix is to fully qualify it as `global::TelmeVan.ExtendedModelLayerPackage.DocumentationDocRoot`.

I am keeping the `global::` prefix rather than dropping to a relative name. The other association type references in the generated code use fully rooted names, and a relative name could bind differently inside `TelmeVan`. The same edit applies to every association end across the sibling generated files: DocPackage, PlacedViewModel, GeneralizationConnection, PlacingContainer and others. Doc comments that still say `ExtendedModelLayerPackage.` are only text and can wait. What matters as a check is that the project builds and that ECO's type system loads each association with the right end index.